When this controller writes the app-info diagnostics into a zip, it first copies `appInfo` into a local `includedAppInfo` and then reads everything through that copy. The second name adds nothing and only makes the method harder to follow. I want the alias gone and the method to read directly from the fetched info. The written zip entries must stay exactly as they are today.

The method awaits `Client.GetAppInfo()` and, when the result is not null, copies it into `includedAppInfo`. Nothing reassigns or wraps it after that, so the copy is only a second name for the same reference. Each of the two following blocks reads `FullInfoPackageContents` or `DongleTrace` through that name. If the array is non-empty, the block opens the zip at `filePath` in Update mode, creates an uncompressed entry (DCS.zip or DongleTrace.zip), writes the bytes, and disposes the archive at the end of its if block. Dropping the alias and reading from `appInfo` directly is a purely mechanical cleanup. It matches the same kind of simplification in other controllers, where a temporary such as `rslt` or `result` is returned straight away instead.

I keep everything else the same: the null and length checks, the two separate `using` scopes that close the file before it is reopened, and the dialog opening after both entries are written. I deliberately do not merge the two blocks into a single archive open. That would be a behavioural refactor, not a rename, so it is out of scope here. A test should pin down that, given app info with both arrays populated, the zip ends up containing DCS.zip and DongleTrace.zip with those exact bytes. It should also check that an empty or null array gives no entry.